The member upgrade/downgrade batch gives unreliable results. When a VIP type has more than one upgrade rule, a member can end up on any of them instead of the rule listed first. Members whose VIP type has no upgrade rule never receive an amount-based downgrade rule, so they are silently dropped from the totals. Upgrade assignment should be repeatable and pick the first rule by display order, and those members should get a matching downgrade rule.

The upgrade step updates #vip_userlist_hs from a join to #vip_upsetlist_hs on viptype_id, filtered to d_type 0. If several d_type 0 rows share a viptype_id, an UPDATE-from-join has several candidate source rows per target row, and which one is applied is undefined. I want to keep the join and add a condition that B is the single rule picked by a TOP 1 subquery over the same viptype_id and d_type 0, ordered by ShowOrder and then vip_upsetid. The second key breaks ties when two rules share a ShowOrder. I prefer this over rewriting the step as a windowed CTE because it leaves the rest of the statement untouched. The downgrade step has a different gap. For s_type 2 rules it only applies when A.ShowOrder > B.ShowOrder. A member with no upgrade match keeps a negative d_type, which the later cleanup deletes. Their ShowOrder was probably never set, so the comparison probably never passes and they are lost.

I will let the downgrade apply when A.[d_type] < 0 or when the existing ShowOrder test passes, so members who already have an upgrade rule keep the "lower ShowOrder wins" behaviour. The C# comment describing the batch must say that a member with no upgrade row gets the d_type 2 row. Tests should cover three cases. A VIP type with two upgrade rules should always pick the lower ShowOrder, and the lower vip_upsetid on a tie. A member with no upgrade rule should survive through a matching downgrade rule. An upgraded member should still be displaced only by a downgrade rule with a smaller ShowOrder.